Every screen change through UIManager either fades out the current view and then fades the next one in, or skips fading entirely. Some transitions need the next screen to fade in without first fading out the current one. Today there is no way to ask for that.

Right now the change coroutine waits for param.WaitTime. Then, unless IsSimpleChange is set or the fade is already closed (IsFadeClosed), it calls CreatFadeClose and waits for the fade-close to finish before switching views. IsSimpleChange is all-or-nothing, so I can't skip just the fade-out step. I'll add a boolean to the change parameters that defaults to true. Existing callers that never set it keep today's behaviour. The fade-close check also has to require that flag. I'd rather do that than overload IsSimpleChange, because that would also drop the fade-in.

Some things still need a look. After skipping the close, the later fade-in code has to cope with IsFadeClosed being false. Any cleanup that assumes the fade overlay exists should be checked too. Elsewhere, the BossRush dialog's Create gains a default for isBattleAgain, which is probably a caller-side tidy-up. A test should show three things: the default still fades out, setting the flag to false skips CreatFadeClose and still switches views, and IsSimpleChange still overrides both.